When a filing is sent, the "企业名称不能为空" check tests the logged-in user's corp name and not the corp name read from the filing. The file name is built from the filing's name. A filing with a blank CorpName therefore passes the check, while one with a valid name can be blocked because the user profile is empty. The check should validate the name the upload actually uses.

Right now the code reads strCorpName and strCorpCode from the first row of tbAptitudeBasicInfo. The existing comment says that row's name goes into the file name. The blank-name guard, though, tests m_UserInfo.CorpName. The data that gets checked and the data that gets used are different, which is exactly the problem. The fix is to test strCorpName.Trim() instead. I keep the same message text and the same early return of false, and I rewrite the comment so it no longer describes the mismatch. The same pattern appears in other upload paths. One reads AH_DQCorpBasicInfo, and another reads tbAptitudeBasicInfo from ds. Those need the same correction so every path behaves the same way.

One edge case stays as it is: a missing basic-info row still throws at Rows[0] and is reported by the catch. A test should cover two cases. A filing row with a blank or whitespace-only CorpName must return false with the message, even when the user has a corp name. A filing with a valid name must proceed even when m_UserInfo.CorpName is empty.